The chart-data code in the document assembly engine parses cached chart points twice: once for categories and once for series values. Both copies do the same thing. ptCount sets the size, each pt goes to the slot named by its idx, out-of-range points are dropped, and empty slots stay null. The only difference is what a pt with no value becomes. Keeping two copies in step is error-prone, and a fix to one is easily missed in the other. I want a single shared parsing path with no change in behaviour for either categories or values.

In the chart handling, categories are read from whichever source is present: numeric cache, string cache, numeric literal, or string list. Series values come from the numeric cache. Once a cache node is found, each branch runs its own block of parsing. The block looks for c:ptCount and parses its val attribute with int.TryParse. If ptCount is absent, it counts the c:pt children instead. It then allocates a string array of that size and walks every c:pt. The index comes from the idx attribute, or from the loop position when idx does not parse. A value is written only when that index is at least zero and below the array length. Missing values become string.Empty for categories and "0" for values.

The two blocks are the same except for that fallback string and their variable names. The value block even reuses the name catPts, a leftover from copying. The problem is plain duplication. Any later fix to index handling or ptCount parsing has to be made twice, and the copies can drift apart quietly. The counters catValuesNum and valuesNum exist only to feed the array size, so they are no longer needed outside the parsing.

I'll pull the logic into one private static helper that takes the cache element, the namespace manager and the no-value string, and returns the array. The fallback becomes a parameter, not something the helper infers from the node name. Categories can come from a string cache or a literal but still want an empty string, so the node type doesn't decide the fallback; the caller does. A boolean flag for "numeric or not" would hide the meaning at the call site, whereas passing the literal string keeps each caller's intent visible. The existing caller comments shrink to a note on what an empty pt becomes. The full rules move to the helper's summary.

Behaviour must carry over exactly, odd cases included. A ptCount that fails to parse leaves the count at 0, so the array is empty and every point is dropped. A ptCount with no val attribute still throws a null reference, as it does today, and I'm not changing that here. When ptCount is smaller than the number of pts, the extra indices are ignored. When it is larger, the trailing slots stay null, and code further down has to cope with nulls as it already must. Duplicate idx values mean the last one wins. The initial empty arrays stay in place for when no cache node is found.

Nothing else should need to change. The helper is private, and the downstream code that writes cells from catValues and valuesA receives arrays of the same shape as before. It's worth checking that nothing else in the file relied on catValuesNum or valuesNum. From what I can tell, they were only used inside the removed blocks.

Tests should cover each case for both callers:
- ptCount present and matching the pts.
- ptCount absent, so the size comes from the count of pts.
- ptCount larger than the pts, leaving null slots.
- An idx at or beyond ptCount, which is dropped.
- A missing or non-numeric idx, which falls back to the position.
- A pt without a c:v, which gives an empty string for categories and "0" for values.

Running these against the old and new code should give identical arrays.